Deleting a TIN from the palette currently wipes the shared "TIN_Boundary" layer, so every other surface loses its outline too. It also fails or misbehaves when an unrelated layer in the drawing is locked, because the command touches entities that it has no reason to change. Deleting one TIN should remove only that surface's triangles and its own outline. Other surfaces' outlines, the boundary layer while anything still uses it, and entities on locked layers should stay untouched.

Today the delete handler builds a list from the surface's layer (tin.Name) and "TIN_Boundary". It walks the current space, opens every entity for write, erases whatever sits on either layer, and then force-erases both layers. "TIN_Boundary" is a fixed name shared by all surfaces, so deleting one TIN also deletes every other surface's outline. Opening every entity for write also trips on entities on locked layers, such as layer "0" holding the points. The fix is to open each entity for read and call UpgradeOpen only on entities that will actually be erased. To tell outlines apart, the TIN needs to remember its own outline. I'll give TinSurface a BoundaryId and set it in DibujarTIN from the last entity it appends, which should be the boundary, though that ordering is worth a check. Any other entity found on "TIN_Boundary" is skipped and marks the layer as still in use, so the layer is dropped only when nothing else in the current space is left on it.

The test should create a second TIN over all the points and lock layer "0", then delete TIN_SURFACE. After that, TIN_SURFACE should be empty, TIN_SURFACE_2 should keep its full triangle count, and exactly one outline should remain with the layer still present. Deleting the remaining TIN afterwards should empty everything, and the point count on "0" goes up to 28.